The guestbook image uploads (the CKEditor upload and the upfile attachment callback) return links built on a fixed production address, and deleting a replaced file only strips that same fixed prefix. On any other host, such as a test or staging site, the returned links point to the wrong site. Folder creation also assumes Windows path separators. Uploads should use the configured site URL and work on any host and OS.

Right now both upload branches build the returned URL by putting a hard-coded address in front of "/upfiles/GuestBookImg/" plus the file name, or in front of savePath without its first character. The old-file cleanup turns a submitted URL back into a server path by removing that same literal before calling Server.MapPath. When the site runs somewhere else, the browser gets links to the wrong host, and the cleanup leaves a full URL that MapPath cannot resolve. Separately, the folder for serverFilePath is found with LastIndexOf('\\'). On a non-Windows host that returns -1, so Substring gives an empty folder.

I use WebConfig.SiteUrl everywhere the literal appears. A hard-coded string is exactly the problem here, and SiteUrl is already the configured root. I apply TrimEnd('/') so a configured trailing slash cannot produce a double slash before the path. The cleanup lowercases the prefix. I need to check how filename is normalised earlier, probably to lower case, because otherwise a mixed-case SiteUrl would never match. For the folder I use Path.DirectorySeparatorChar, which matches what MapPath returns on the running OS. A test should upload an image against a non-default root and check that the callback URL starts with that root. It should also check that replacing an image removes the old file rather than failing the IsInGuestBookImg check.